A fired bullet should fly from its start point to its target over its whole flight time at a steady pace. On landing it should stay long enough for its impact sparks to play, then go away. This is not covered today, so a bullet that stops early or cuts its sparks short goes unnoticed.

The weapon tests cover headshots, reloading and crosshair movement, but nothing about how a Bullet travels or when it is destroyed. I suspect the flight or the cleanup does not match the requested duration: the bullet may be removed as soon as it arrives, or it may not be interpolated over time. The Bullet code still needs a look before I touch it. To test this without depending on the fire button's own timing, I fire once, find the Bullet, and restart its flight with StartMove(1f, bullet.finish). That gives a one-second flight I control.

The test needs to check three things. After 0.5 seconds the bullet exists and is between 0.4 and 0.6 of the way from start to finish, a band wide enough to absorb frame jitter. At 1.1 seconds, past the landing, it still exists and has a UISpriteAnimation child for the sparks. At 1.6 seconds it is gone, which relies on Unity's destroyed-object check. The last check means the sparks must finish within about half a second. I also update the class summary to mention the bullet's flight.